Hero-list coverage stops once hero 1004's ten fragments combine and the new-hero show appears. Nothing checks what the hero list looks like after the player closes that show. I want a client test for that step. It should confirm the list redraws to show exactly the five owned heroes, 1001 through 1005, with no leftover fragment entry for 1004. This matters because a stale fragment tile or a missing hero after combining would mislead players, and such a regression would currently pass unnoticed.

The existing job tests drive the logged-in client through the city and the hero window, and the combine job gets as far as the purple-hero show appearing. I don't yet assert anything about the state after that show is dismissed. That moment is where the list has to redraw: the fragment item for 1004 should go away and a hero icon should appear in its place. I'll add this as its own job class in the same "client" collection with the shared LoggedInClientFixture, rather than extending the combine test, so a failure points clearly at the redraw step.

The test needs to get into the right state on its own. It goes back to the city, opens ShowHeroWnd, and waits for AllHeroWnd's mAllHero. It then picks the single active UI_FragmentHeroItem without a heroIcon and triggers MSGClickHeroIcon on it. After that it clicks the fragment window's compoundBtn and waits until ShowPurpleHeroInfo is shown and HeroProxy.InHeroList(1004) is true. Using Single on the active fragment item makes the test fail loudly if the precondition differs, for example if there is no fragment or there are two. I still need to check that the fixture order really leaves exactly one fragment at this point.

To close the show, I click the "OnClickPurpleHero" binding and wait until HeroRecruitWnd is no longer open. I'm inferring that the show lives inside that window, so that needs confirming. Then, from the active items under TestsWrap, I assert two things. The hero icons' tids, sorted, equal 1001 through 1005. No active item lacks a heroIcon. Filtering on activeInHierarchy matters because the items are fetched with inactive ones included, so pooled but hidden items must not count.